Two problems in the rcon window. If connecting fails, the IP, port and password boxes stay disabled, so the user cannot correct them and try again. Temp-banning a player also sends a malformed command to the server. Both should work.

The connect handler calls ConnectAndListen and then disables txtIP, txtPort and txtPassword unconditionally, whether or not the connection was made. A typo in the address therefore leaves the form stuck. Rather than returning a result from ConnectAndListen or catching its errors here, I will tie the boxes' state to btnConnect.Enabled. This probably works because ConnectAndListen disables the connect button only when it succeeds. I still need to confirm that it leaves the button enabled on every failure path. The disconnect side should also re-enable both the button and the boxes together, or they could end up out of step.

The temp-ban handler builds its command by joining "tempbanuser" directly to the opening quote, so no space separates the command from the quoted name from QuotableName. The server probably cannot parse that. I will write the prefix as "tempbanuser \"" so it matches the other kick and ban commands. A test should check the exact string sent for a temp ban, and check that the boxes stay editable after a failed connect.